The weighbridge intake page builds three dropdowns: purchase type, packaging and who pays costs. When the "alim_fisi" entity definition has no options for one of these fields, the page quietly falls back to option lists hard-coded in the page. Those lists can drift from the real definition, and a broken or missing definition goes unnoticed. The entity definition should be the only source for these dropdowns, and a missing field or missing options should fail loudly. The page keeps its current defaults ("fiyatli", "cuval", "firma").

Today the `Secenekler` helper takes the app, a field name and a params array of fallback code/label pairs. It looks the field up in `app.Varlik("alim_fisi").Alanlar` with `TryGetValue`. If the field exists and has a non-empty `Secenekler` collection, it maps those to `SecimOgesi`. In every other case it maps the fallback tuples instead. Three callers use it: `alim_turu` with fiyatli/emanet/karma, `ambalaj` with cuval/bigbag/kasa/dokme, and `masraf_kimde` with firma/uretici. Each passes its own inline copy of labels that the entity definition presumably already owns.

The trouble is that there are two sources of truth. If someone adds a new purchase type or packaging kind to the definition, this page shows it. But if the definition breaks, or the field is renamed, the page silently shows an old hard-coded list. The user might then save codes the rest of the system no longer accepts, and nothing points at the real problem. The fallback hides configuration errors instead of exposing them.

I'm removing the fallback parameter completely instead of keeping it optional or logging when it is used. A fallback that nobody passes is dead code, and one that logs still shows possibly wrong choices to the operator. The helper becomes a direct lookup: index `Alanlar[alan]` and take `Secenekler!`, then project to `SecimOgesi`. A missing field now throws `KeyNotFoundException`. Null options throw when `Select` runs. Both are loud failures while the page is being built. One gap: an empty options collection no longer fails. It just gives an empty dropdown, where before the old code fell back. That is acceptable, but I'm noting it.

The default values passed to `Secim` ("fiyatli", "cuval", "firma") stay as they are. They need to exist among the definition's option keys, which I should confirm in the "alim_fisi" field definitions. I should also check the label text. The old inline labels included "Karma (fiyatlı + emanet)" and "Big bag". After this change the definition's values are shown instead, so any wording difference there becomes visible. I also need to confirm that the `Secenekler` collection on the field is ordered the way the operator expects, since the order now comes from the definition only.

No other caller needs to change, since all three call sites in this page just drop their tuple arguments. It's worth a quick search for other uses of this private static helper, but it is file-local, so there are probably none.

A test should build the page against an "alim_fisi" definition whose three fields carry known options. It should assert that each dropdown lists exactly those codes and labels, with the expected defaults selected. A second test should remove one of the fields from the definition and assert that building the page throws, instead of showing the old hard-coded list.